The admin settings window shows the wrong starting values for crossfade and master volume. It reads them from the saved app settings, not from what the audio engine is actually using right now, so the two can disagree. The artist-separation field can also show a stored number outside the range the setting supports. The dialog should open showing the values that are really in effect.

When the AdminSettingsWindow opens, it fills TxtXfade and TxtMaster from app.CrossfadeSeconds and app.MasterVolume. The window already has an engine reference, and the engine holds CrossfadeSeconds and MasterVolume as they currently stand. If those get changed during a session, probably from the main window, the app settings object can lag behind. The dialog then shows stale numbers, and saving it could write those old values back. Reading from engine makes the dialog reflect live playback state. I'm leaving the other fields on app as they are. The save path probably still needs a look to confirm it writes back to both engine and app.

TxtArtistSeparation displays app.AutoDjArtistSeparationTracks as stored, so a hand-edited or older settings file can show a negative value or a very large one. I'll clamp it to 0–12 for display. I'm not changing the stored value here. Checking the save-side validation for the same bounds is worth doing.

A test should change the engine's crossfade and master volume, open the dialog, and assert that the text boxes match the engine. A second test should set the stored separation to 20 and to -3 and expect 12 and 0.